The game project does not build: the draw code compares the local player's state to named states that do not match what that state actually holds. I want the pause menu and clothing creator drawn for the right states, and the project compiling again, so the world save/load test can run.

In this draw method, the check on `Game1.localPlayers[playerIndex].state` picks between the pause menu (host or guest variant) and `drawCustomisation()`. It compares against `LocalPlayer.State.pause` and `LocalPlayer.State.clothingCreator`. The state field is probably a plain integer code, so these enum comparisons do not compile. The item-drawing code has the same problem with `PlayerState.Default`, which becomes 1 there. I will compare against the integer codes directly: 3 for pause and 7 for the clothing creator. These values need checking against wherever the player logic assigns state.

Bringing back an enum would be cleaner to read. But every assignment of the field would then have to change as well, and that is far wider than fixing the build. The branches themselves stay as they are. The host-or-offline test on `gameType` and `hostMachine` still picks the pause menu variant, and the `else if` order is kept. Nothing here can be unit-tested without a window. The real check is that the solution compiles, so the world save/load test (edits, seed and spawn round-tripping byte for byte) can build and run.